Saving from the rich-text editor page does not keep what the user typed: the editor is only told to close, not to return its content, so the saved data lacks the edited text. The page model also fails to compile because of how it imports `RichTextMessage`.

Right now `Save()` calls `RichTextViewModel.Save` with `CommandTypes.Dismiss` and builds a `SharedData` from the result in its async callback. Dismiss probably just closes the editor, so the callback does not get the editor's HTML, and whatever is saved is probably empty or stale. The command has to be `CommandTypes.GetHtml`, so that the result handed to the callback is the current markup. I leave the callback body alone, since it already expects to build `SharedData` from that result. Any cancel path that really means "close without saving" should keep using Dismiss; that still needs a look.

The import `using RalvaRio.Util.Models.RichTextMessage;` treats `RichTextMessage` as a namespace. It is probably a type with nested members such as `CommandTypes`, so it needs `using static`. That matches the same fix for `Constants.Logging` elsewhere. A test should pin down that saving puts the editor's HTML into `SharedData`.